Network send calls across the client name their command IDs through a scattered mix of enums, such as S_CMD, Cmd.CMD, CmdDef, Cmd.Config and ServerOpenNode. Each one is cast into MsgNode.E_CMD at the call site. Commands should be named directly as MsgNode.E_CMD members, so call sites are readable and type-checked.

In this follis tab button, the GetFolliInfo request is sent by taking S_CMD.CMD_GET_FOLLI_INFO, casting it to short, and then casting that to MsgNode.E_CMD. That double cast compiles whatever the value is. If S_CMD and E_CMD ever drift apart, it quietly sends the wrong command. The same pattern repeats across many other senders, so I'm moving every sender to name a MsgNode.E_CMD member directly. I'm not keeping the casts and adding a checked conversion helper, because that would still leave several sources of truth for command numbers.

Here the change is just CMD_GET_FOLLI_INFO under E_CMD. The waiting window and setting current after the send stay as they are. I still need to confirm that E_CMD has CMD_GET_FOLLI_INFO with the same numeric value S_CMD gave. In some other files the member names differ from the old constants, such as PLAYER_BUY and DH_BULLET_INFO. A test should check that each call sends the same command number it sent before.